When the floating report's Excel export fails, the error is silently ignored and the user still gets a "Floating.xlsx" download that is empty or broken, with no sign of the problem. Instead, the user should land back on the report page with the same filters and see the error message.

Right now `Excel` in this controller wraps the whole build in a try with an empty `catch { }`. If anything fails, whether building the query, filling `dt` or `DataTableToExcel.Convert`, it still returns `File(ms, ...)` on whatever `ms` holds. That may be the fresh empty MemoryStream, so the user downloads a broken file and the cause is lost. I want to catch the exception, put `ex.Message` in `TempData["Error"]`, and redirect to `Index`. I'll append `Request.Url.Query` so the filters the user chose come back with them, since the parameters arrive in the query string.

A redirect is not a `FileResult`, so the return type has to widen to `ActionResult`. I still need to check that the `Index` view actually reads and shows `TempData["Error"]`. A test should force a failure, check for a redirect to Index that keeps the original query, and check that the message is set and no file is returned.